Error codes are currently drawn from several separate enumerations, so mail-sending failures and device ping failures are not recorded under one shared set of error types. Mail send errors should be raised and cleared under that common scheme, so that error handling stays consistent.

Right now a successful send calls AdError.Deactivate with ErrorType.ErrorEmail cast to int and id 0. A caught exception is logged, passed to AdError.CreatePersistentError with the same code and the exception message, and stored in lastError. The ping code does the same kind of thing with a different enumeration, AdErrorType.OFFLINE_DEVICE. Having more than one enum for the same error table makes mismatched or colliding codes likely. I want every caller on one shared error-type enumeration, and for mail that means its MAIL_SERVICE member.

I keep the call shape exactly as it is: the int cast, id 0, and the message argument. The only thing I replace is the enum member. The other mail sender has the identical raise/clear pair and gets the same edit, and the ping code moves to the PING member. I still need to check whether MAIL_SERVICE has the same numeric value as ErrorEmail. If it does not, an error that is already persisted under the old code would never be deactivated by a later successful send. A test should confirm that a successful send deactivates the MAIL_SERVICE error for id 0, and that a failing send creates it with the exception's message.